The Rating control's default star shape is a long path string written inline in the PathData dependency property registration. The same shape is probably defined elsewhere in the control too, so the two copies can drift apart. The default should come from one place.

Right now PathDataProperty is registered with PropertyMetadata whose default is Geometry.Parse applied to a long hard-coded path literal describing the star. That literal probably duplicates a path already kept in the class as DataPath. I'd rather not keep a second copy that someone edits without noticing the first. So I'll have the registration parse DataPath directly. That is simpler than adding yet another constant or a static helper that builds the geometry, and nothing else in this file needs to change.

I still need to check one edge case. Static field initializers run in declaration order. If DataPath is a static readonly field declared after PathDataProperty, it would still be null when Geometry.Parse runs, and the type initializer would fail. If it's a const, or declared earlier, there's no issue. A test should create a Rating and confirm that PathData defaults to a non-empty geometry equal to the parsed DataPath.